Every index archive export and import leaves debris in the user's temp directory. Each run leaves an empty .tmp file behind, and the export also leaves an empty unique folder behind. On machines that export or import often, these pile up until temp-file creation itself starts failing. Separately, the outcome message after an export or import sometimes reports success even though the background work failed. Both operations should leave the temp directory as they found it, and they should always report the real result of the background work.

Both the export and the import build a unique working folder. They call Path.GetTempFileName and reuse the file's name, without its extension, as a folder name under the temp path. For the export, siteKey sits beneath that folder. The comment says only the name is reused, but GetTempFileName also creates an empty file on disk, and nothing ever deletes it. So every run leaks one .tmp file. Windows only allows a limited number of such names per temp directory, so over time GetTempFileName will start throwing. The simplest fix is to delete the file right after getting the name. Building the name another way, with a GUID or Path.GetRandomFileName, would also work, but it would change the naming the comment describes. Keeping the name does leave a small window where another process could reuse it, but the folder name has no extension, so it does not clash with the file.

The export's cleanup calls Helper.DeleteFolder(emailsFolderSource). Judging by the layout, emailsFolderSource is probably the siteKey level or something just below the unique folder. That means deleting it still leaves the unique parent folder in temp. Deleting Path.GetDirectoryName(emailsFolderSource) removes that parent as well. Before relying on that, I need to confirm exactly where emailsFolderSource points. If it sat deeper, taking its parent would still leave folders behind.

For the result reporting, the code calls ShowDialog on the progress window and then reads mLoadingTask.Exception. The comment assumes the task has finished by then because its finally block closes the window. But closing the window happens inside the task, before the task moves to its final state. So the UI thread can read Exception while the task is still running and see null. I want to wait for the task to complete first. mLoadingTask.Wait() would rethrow a fault as an AggregateException and skip the existing reporting. Task.WhenAny(mLoadingTask).Wait() waits for completion without throwing, so Exception is reliable afterwards. The dialog has already closed, so this wait should be brief. The import needs the same wait before it checks continueWithImport and shows its message.

Tests should check three things. After a successful or failed export or import, no new .tmp file and no new unique folder should remain in the temp path. A task that throws late in its work should always be reported as a failure. The import's existing removal of its whole temp folder should still happen.